The ticket screens need two behaviours pinned down by tests. When a "ticket accepted" push arrives for a different offer while I'm viewing a ticket, that ticket's status must not change. Only its own offer's acceptance should move it to "Zaakceptowano". When a shared ticket is scanned and the service can't be reached, the app should show the connection error rather than fail. After the user dismisses the error, the scanner should be ready to read again.

The payment test currently ends once the ticket shows "Bilet: Oczekiwanie na płatność" after tapping OK. A "TicketIsAccepted" push names an offer, and the open ticket page probably reacts to any such push. It needs a look whether the handler checks that the offer matches before changing the shown status. I'll extend that test. After OK, a TicketPeer for anna sends a "TicketIsAccepted" push for "Kolacja włoska", and I wait for its popup. The status after dismissing it must still read "Oczekiwanie na płatność". Then the push for "Impreza na dachu" must turn it into "Zaakceptowano". Covering both cases in one run catches a handler that ignores the offer and one that never updates at all.

The transfer test leaves the scanner path untested when the service goes away mid-session. I go back, wait for "device waits: scan", and stop the service. The stop runs through Task.Run and is awaited synchronously, so it happens off the phone's UI loop and probably can't deadlock against it. Then I scan "{ticketId}-2". The screen must contain "Connection refused" and must not contain "error:", which would mean an unhandled exception escaped. Tapping OK must bring back "device waits: scan", because a scanner left stopped after the alert is the likely failure.

If either check fails, the fixes probably belong in the app's notification and scan handlers rather than in the tests. The other test suites are getting the same stop-the-service pattern, so the approach stays consistent.